The hamburger menu and the notification panel get out of step with taps. A second tap on the close area, or closing the panel while "Clear All" is still waiting, leaves the app believing the menu or panel is open when it is not, so the next tap on the burger or bell does nothing visible. Both also brighten while sliding away instead of fading out. Opening the menu while the panel is closing cuts the panel's slide off partway, and the slides look choppy. Closing should always leave things closed, and every open and close should animate fully and smoothly.

The close handlers for the menu and for the notification panel all follow one pattern. If the visibility flag is set, they run the out-animation. Then they flip the flag with `ishamburgerVisible = !ishamburgerVisible`, or the same for `isNotificationVisible`. The flip also happens when the flag was already false. So a second tap on the outside area while the menu is closing marks it open without animating anything. The next burger tap then takes the close path, and the user sees nothing. The Clear All handler awaits `Task.Delay(500)` before the same check-and-flip. If the user closes the panel during that wait, the flip turns the flag back to true. The fix is to assign false outright. After a close request the thing is closed, whatever state it was in before.

The out-animations have a second, separate bug. `AnimateOutHamburger` drives opacity from 0 to 1, and `AnimateOutNotification` drives it from 0 to 0.99. The panel sets its opacity through the first fifth of the run and then stays fully visible while it slides off. Those ranges need to be reversed, to 1→0 and 0.99→0, so that the fade matches the slide.

All four commits also use owner `this` with the handle "Slide". That sharing is right for the menu, because a quick second tap should take over from the running slide. But it means opening the menu kills a panel slide that is still running, and the panel is left stuck partway. I could key the animations on different owners instead. Keeping the owner and giving the panel its own handle, "NotificationSlide", is the smaller change. It keeps the menu's takeover behaviour and separates the two elements. The comments that say all four animations share one handle have to be corrected to match.

The rate argument is 250, which is milliseconds per frame. Over a 500 ms run that gives only about two updates, so the slides are choppy. Changing it to 16 gives a normal frame cadence. The same handlers and animations also appear in another template file. It needs the same four fixes there, or the two will drift apart.

Tests should cover each of these cases and wait until no slide is running before checking the result. Double-tap the outside area of the closing menu, tap the burger, and expect opacity 1 and TranslationX 0. Tap Clear All, then close the panel during its wait, pause past the delay, tap the bell, and expect opacity 0.99 and TranslationY 0. Double-tap the panel's close area, reopen it, and expect the same values. Finally, open the menu while the panel is closing, and check that the panel's slide still runs to its end.